When two workers compete for the same tile, both are sent back, but a worker that was following one of them onto its old tile still gets its move committed. Two workers end up on one tile. A failed move should block everyone moving behind it, and that worker should also be reported as not having walked.

Right now the second pass in DynamicWalkResolver does two jobs in one loop. It moves each failed worker back from newPosition to oldPosition, and it commits every other worker by setting oldPosition to newPosition. The trouble is that a worker sent back lands on a tile that someone else may already have claimed in the first pass. That follower has already been judged successful, so the two now share a tile. In the first pass I also set successfullyWalked to false next to failReason, so a stale true cannot survive.

The fix is to split the pass. The send-back loop records whether anyone was sent back. If anyone was, I run BeforeWorkerStepStart again before committing anything. Since winners have not committed yet, their oldPosition is unchanged, the grid already reflects the sent-back workers, and the first pass reads a consistent state again. Chains of followers settle one link per round. The recursion probably ends because each round only sends workers back and never adds new moves. Only when no one is sent back do all workers commit. The test should extend TwoWorkersIntoOneTileBothFail with a third worker moving into tile (2,0) behind worker 1. It should assert that worker fails while the other two keep CompetingForTheSameTime.